Pages and view models name services of the service enum with spellings it does not define, such as Recharge, DTH, Support, EbBillPayment and GovtBus, so they fail to build. Each spelling should mean its existing service, without renumbering anything. Code also needs a "no service chosen yet" value.

The enum defines one member per service, ending with WaterTax and GovtBusBooking, some with Description attributes. Callers use other names for the same services, so their references do not resolve. I don't want to rename the canonical members, because other code and any stored or sent values depend on them. Instead I'll add alias members, each set equal to the member it names (Recharge and DTH to AllRecharge, Support and Ticket to SupportTicket, and so on). That keeps one number per service, so comparisons and serialization stay the same. For "no service" I'll add a member at 255, probably well above the existing numbers, so it cannot collide with a real service.

Aliases share values, so Enum.GetValues returns repeats and ToString may return either name for a value. I need to check the Description lookups and any switch that lists both an alias and its target as cases, since those would become duplicate labels. The ServiceSubType enum needs the same treatment for Landline, New_Plan and Upgrade_Plan. A test should check that each alias equals its target and that the no-service value matches no real service.